The paging and sorting links built from the search model put free-text search criteria straight into the query string. When a user searches for words containing spaces, ampersands, equals signs, hash marks or non-ASCII characters, the resulting link is malformed. Values get split into bogus parameters or cut short, so following the link loses or corrupts the search. Text filters (the all-words search, user display name, document reference, document unique identifier and action description) should be written so that following a link brings back exactly what the user typed. Unset filters should still be left out.

The link builder walks the search criteria and writes each field that has a value as a name=value pair into a StringBuilder. Each search-criteria field is guarded by `Model.SearchCriteria.HasValue` plus that field's own `HasValue`. The value goes through `AppendFormat` with its default ToString formatting, and nothing is escaped. That is fine for things like page numbers, but fields such as `AllWords2Search`, `UserDisplayName`, `DocumentReference`, `DocumentUniqueIdentifier` and `ActionDescription` hold whatever the user typed. A space, `&`, `=`, `#` or `+` in any of them breaks the query string. An `&` starts a new parameter and truncates the value. A `#` turns the rest into a fragment. A literal `+` comes back as a space.

I want to wrap only those free-text values in `HttpUtility.UrlEncode`, leaving the parameter names and the surrounding structure alone. `UrlEncode` takes a string, and I don't want to depend on what these properties' exact types are. Their `HasValue` checks suggest some wrapper, and the exact type is unclear. So I pass each value through `Convert.ToString` first. That keeps the same text the current default formatting would produce and just escapes it. One option is to encode the whole assembled string at the end, but that would escape the `=` and `&` separators too, so it has to happen per value. Another is to encode every field, including `PageNumber`, `DocumentType` and `LogDateFrom`. I'm keeping this pass to the text fields the task names. Whether the date values need the same treatment, since their default ToString can contain spaces or slashes, still needs a separate look rather than an unreviewed blanket change.

For edge cases: `UrlEncode` writes spaces as `+`, which MVC model binding decodes back to spaces. It percent-encodes a literal `+`, so that round-trips too. Non-ASCII text is encoded as UTF-8, which should match the default request decoding. Probably `Convert.ToString` on a field that reports HasValue never returns null, and `UrlEncode` tolerates null anyway. Fields without a value are still skipped by the existing guards, so absent filters stay out of the link.

Beyond the five call sites, the file needs `System.Web` available for `HttpUtility`. I still need to check whether the using directive is already there and whether the project references the assembly. I'll also update the comment above the block, which currently says values are written with their default ToString formatting, so it mentions that free-text values are URL-encoded.

A test should build a model whose text criteria contain spaces, `&`, `=`, `#`, `+` and an accented character. It should then parse the generated query string and assert that each parameter decodes back to the original value, with no stray extra parameters. It should also pin the parameter names, confirm that non-text fields like the page number keep their current rendering, and confirm that criteria without a value produce no pair at all.